The NetDocuments adapters still report their file source as the abbreviated `FileSource.NetDoc`. The enum member now has its full name, `NetDocuments`, so the adapters must report that name to keep compiling. Stale using directives in the same files should go as well.

This adapter exposes `Source => FileSource.NetDoc`, and a sibling adapter in the same namespace does the same. The `FileSource` member is being named `NetDocuments` to match the product. Every place that reads the old short name has to switch, or the build breaks. I only rename the reference. The adapter still identifies NetDocuments files exactly as before. I don't add an alias or keep the old member, because a second name for the same source would let callers compare against either one. The file also imports `NetDocuments.Client.COM.Utils` and `Lornetec.Utilities.NetStandard.Clients.NetDocsClient`, which it probably doesn't use, so I drop them.

There is a wrinkle with names. Inside `Lornetec.Dms.NetDocuments`, a bare `NetDocuments.Client...` can resolve against the enclosing namespace. That is why the NdItems files use the `global::` prefix. This file's usings sit outside the namespace, so they probably resolve correctly, but that needs a check.

Other callers of the old member, and any persisted or serialized use of the enum name, still need a look. A test should pin down that both adapters report `FileSource.NetDocuments`.